Opening an image whose pixel format is not 24-bit or 32-bit RGB shows an error, but it still replaces the stored original picture. A later undo then shows the rejected image. A failed open should leave the original, the working copy and the display unchanged.

Right now the open routine assigns `Image.FromFile` straight to `origPicture` and only then checks the pixel format. When the format is wrong, the exception goes to the error box. `bM` and the display stay as they were, but `origPicture` already holds the rejected image. Undo probably restores from `origPicture`, so it would bring back the wrong picture. I want to load into a local variable, run the format check on it, and assign `origPicture` only after the check passes. This is simpler than restoring the old value in the catch block, and it keeps the existing comment's promise true. I also need to update that comment so it lists `origPicture` too.

For the bad-format test, I want to click `miPictureUndo` after the failed open and check that the shown size is still 20×10. While I'm in the tests, the open test can build a plain `new Bitmap(20, 10, format)` instead of cloning a coordinates picture. It should also assert that `Shown` keeps the requested pixel format, not only the size.